The autoplay test for type-two notes checks only two simultaneous notes, and the key pressed is the last of them. That is too weak to show that each note is judged Perfect exactly once when it reaches the line. The test should cover three simultaneous notes, including a third lane, with the key press on that new lane.

Today the test plays noteD2 and noteF2 at time 0 with AutoPlay on, and feeds a manual "1.01 F" input. It expects two Perfect log entries and Perfect, Miss, Combo of (2, 0, 2). With only two notes, a judge that skips or double-counts past the first couple of simultaneous notes could still pass. The stray F press also targets a note that is already judged, so it exercises only one lane of that duplicate path.

Only the test changes. I add noteJ2 at time 0 and move the stray press to J, giving a third lane at the same instant. The test should then expect exactly three Perfect entries and counters of (3, 0, 3). That pins down three things: every simultaneous type-two note is judged once on reaching the line, the J press after the judgment adds no second result, and combo rises with each Perfect. If this fails, the judging code probably needs a look.